The store tests load level pack files from under Play.Root using a "001_part" directory. The project's resources now live under the standard "Assets/Resources" folder, so these reads point at a location that no longer holds the files. The tests should read the level packs from where they actually are.

Right now Solve and the level-pack sale test build their paths by combining Play.Root with "001_part/Resources/LevelPacks/packN.unity.txt". They then read the file with File.ReadAllText. Solve decodes the text into an ArrayList and loads one level into a Board. The sale test builds a LevelPack from pack3. Once resources sit under Assets/Resources, both reads fail before any level data is used. The fix is to swap the "001_part" prefix for "Assets" and leave the rest of the relative path unchanged.

I considered adding a shared helper or constant for the resources root. For now I'm keeping it as a direct string edit, because other test files make the same change inline, for example LanguageToolsTests reading Localizations/Russian.txt. Other tests or tooling probably still contain "001_part" strings, so I should search the project for the remaining ones. The existing assertions are the check: Solve has to find and load the pack, and the sale test has to get past constructing the LevelPack.